The config tests use bare magic numbers where the game already has named IDs. The guide step IDs 30001, 40001 and 50001 appear as literals, and so does the experience item ID 97000 in the research-point reward check. These numbers hide what the tests are checking and can drift from the game's own definitions. The tests should refer to the game's named guide and item IDs.

The config test loops over the guide IDs 30001, 40001 and 50001. For each, it splits the GuideConfig's Per field on '_' and checks its first part. Separately, it asserts that every DevelopPointConfig's UnlockRewardId contains 97000. Neither number says what it is. The game has GuideId constants for the guide steps (stepThree_30001, stepFour_40001, stepFive_50001), and 97000 is the experience item, available as GameConst.ITEM_TYPE_ID_EXP. GuideId needs a using for Tiny.Gamelogic. GameConst probably resolves already, but that still needs a check. The neighbouring tests are moving to GameConst.AD_GET_CHEST and GuideId.stepTwo_20001 in the same way, so this keeps the suite consistent.

I am not adding new local constants in the test file. That would duplicate the game's source of truth instead of tying the test to it. The StartsWith("97000_") check on TaskListConfig.ItemReward is a string prefix, not an int, so I leave it as it is. The behaviour of the tests must not change: the constants should hold exactly 30001, 40001, 50001 and 97000. That is worth confirming against their definitions, and the tests should still pass unchanged afterward.